In the chart's template dialog, saving a new spider template (the third 2D/3D choice) while a row still has no study is refused with the "All indicators should be select" message. The refused attempt still leaves its mark, though. When the user then picks the studies and saves again, the template ends up in the template list twice. A refused save should change nothing. A template saved after a refusal should appear exactly once, under the name typed in the dialog.

In btnSave_Click the current order is: remember the old name as lastName, set _template.Name from txtSymbol, and, if nothing is selected in lvTemplates, add _template to _templates. Only after that does the cmb2D3D.SelectedIndex == 2 branch build the row list. That branch can bail out with a message and a return when a row has no indicator. So a refused save has already renamed the template and, for a new one, appended it to _templates. The next successful save still finds no selection in lvTemplates and appends the same object a second time. A selected, existing template is not duplicated, but it is still renamed by a save that was refused.

The smallest fix is to do the rename and the conditional add after the spider-row validation has passed and _template.Rows has been assigned. Nothing then touches the template list until the save is certain. The lastName bookkeeping moves with it. It is only read later, to find the list item by its previous text, so reading it after validation gives the same value. I considered removing the template again on the failure path, but that would mean undoing the name as well. Simply not mutating before validation is cleaner. There may be earlier returns above this block, and I need to check that none of them depend on the new name already being set.

The test should open a single-symbol 2D chart's TSIndicatorsManager and create a new dialog. It types "Web", selects the spider mode and clicks save once, expecting only the "All indicators should be select" message. It then answers the indicator dialogs for every IndicatorRow to choose "Simple MA" and saves again with no messages. A freshly opened dialog should list exactly "Close/Open" and "Web", which proves the new template was stored once.